The breakdown detail screen (E013_010_UchiwakeShousai) still carries a private helper that loads the labour breakdown list, and it appears nothing calls it. Dead code like this misleads readers about how the screen gets its data. It should go, with the screen behaving exactly as before.

Today getUchiwakeRomuList builds a DObjRomuUchiwakeSearchCondInfo from uchiwakeListEdit.UCHIWAKE_NO and awaits kCommon.getUchiwakeListData. On success it returns uchiwakeRomuInfList. On failure it shows a loading-error message through kMessageBoxWrapper and returns an empty collection. It is private, so only this class can reach it. Because E013_010_UchiwakeShousai is a partial class, I still have to search every part of it, including generated code, before deleting. If no caller turns up, I remove the method outright rather than marking it obsolete or leaving it commented out. It has no outside users, so there is nothing to deprecate, and the same cleanup is being done in sibling screens.

Afterwards I need to check whether kCommon.getUchiwakeListData and the usings this file relied on are still used elsewhere. I leave them alone if they are. There is no new behaviour to test. The checks are that the project builds and that the screen's existing load and update paths work as before.